When tests start, the product configuration is copied next to the test host only if no host config exists yet. A stale copy left by an earlier run keeps being used, so tests miss updated settings. Tests should always pick up the current Product.Config.

Today the test setup works out the host process name. If the host is not "Setup" and a Product.Config sits in the base directory, it copies that file to host + ".Product.config" in the current directory. But it does this only when that target file does not exist yet. The check is meant to avoid a clash, because File.Copy without overwrite would throw. The side effect is that the first copy ever made stays forever. Any later edit to Product.Config, such as new settings the new SQL Server end-to-end test probably relies on, never reaches the host config.

I'll drop the existence check and let File.Copy overwrite. That is simpler than comparing timestamps or contents, and the copy is cheap. The "Setup" exclusion and the check that the source exists stay as they are. A test should pin down that changing Product.Config and rerunning gives a host config with the new content, and that a run with an existing host config no longer throws.